When the host machine runs under a culture that uses a comma as its decimal separator, such as German or French, setting numeric properties on the measurement modules sends values like "0,5" to the instrument. SCPI expects a period, so the instrument rejects the command or misreads the number. Averaging time, lock-in phase and time constant, resistance baseline, range and optimisation settings must always reach the instrument with a period as the decimal separator, whatever the user's locale.

In this measure class the property setters build SCPI commands either by concatenation, as in the averaging-time setter that appends `value` to `AveragingTimeScpi`, or with interpolated strings such as `$"{ModuleScpiAddress}:LIA:DPH {value}"`. Both convert the number with the thread's current culture. On a comma-decimal system, fractional values therefore get a comma, and the instrument cannot parse the command. Integer-like values happen to survive, which is probably why the bug has stayed hidden. Data channels updated with `UpdateCurrentValue(value)` get the raw number, so only the command text is wrong.

I want the smallest fix that keeps each call site readable. For the interpolated setters, wrapping them in `FormattableString.Invariant` leaves the template as it is and pins formatting to the invariant culture. For the concatenation I call `value.ToString(CultureInfo.InvariantCulture)` directly. I choose this over changing `CurrentCulture` globally or inside `Write`, because that would change the host application's behaviour and would not be thread-local in intent. The same pattern has to go into the source classes and the other measure modules, including the `string.Format` calls, which take `CultureInfo.InvariantCulture` as their first argument. Other `Write` call sites that embed numbers still need a look.

A test should set `CurrentCulture` to something like de-DE, assign a fractional value such as 0.5 to each affected property, and check that the written command contains "0.5" and no comma.